The profile and mencoder-priority drop-downs on the main form react to every change in their text, not only to picking an entry. The profile name and the priority should update only when the user actually selects an item, so settings are not applied from partial or programmatic text edits.

Right now the designer wires `profileCombo.TextChanged` to `setProfileName` and `mencoderPriority.TextChanged` to `mencoderPriority_TextChanged`. TextChanged fires on any text change, including while text is typed or when code sets `Text` during loading. Both handlers then run on intermediate or non-item values, and probably at moments that are not real user choices. Moving both subscriptions to `SelectedIndexChanged` ties them to choosing an entry from the list, which is what these combos are for. The handler methods stay as they are. `mencoderPriority_TextChanged` keeps its name even though it no longer fits well, and renaming it would mean also changing its definition in the form code.

Still to check: whether any code sets `Text` on these combos and relies on the handler running afterward. A value that matches no item will no longer trigger the handler. The tests should drive the form through item selection and confirm that the profile and priority are picked up.